After winning a fight, clicking continue on the victory screen and then through the rewards should bring the player back to matchmaking. Today, when a quest completes, its reward display can fail because the reward screen was closed earlier and is inactive. Unity then logs errors about starting coroutines on an inactive object, and the flow breaks.

The quest reward display in QuestRewardDisplay reuses m_rewardUi and calls yield return m_rewardUi.setInfo(...) before Open(). By that point the screen has already been closed once, either after the fight's own rewards or after a previous quest's reward. That leaves its GameObject inactive. setInfo probably starts coroutines on it, and Unity refuses to start a coroutine on an inactive object and logs an error mentioning "inactive". I will activate m_rewardUi's gameObject right before setInfo. Reordering so that Open() comes before setInfo would show the screen before its content is filled, which is why I prefer activating it explicitly. The screen stays blocked until Open() anyway.

For the test, I am extending the existing won-fight test. After checking the summon's cell, it clicks EndOfFight_VictoryUI/continueButton. It then keeps clicking RewardUI/continueButton whenever that button is present, until the state is MatchMakingState. While this runs, it records error logs through Application.logMessageReceived and asserts that none of them contain "inactive".